BT_Number exposes its internal range, decimal-place and sign check, chkValue, as a public method, so callers and tests depend on a helper rather than on how the control actually behaves. Make the check an internal detail and have the existing cases verified through the control's normal validation.

Today chkValue is public on BT_Number. It accepts text with the thousands separators already removed and returns True for an empty string. Otherwise it parses with a leading sign and a decimal point under the invariant culture, then checks decimal places and range. The control test calls it directly with "99999", "100000", "-1", "1.25" and "1a". Making it Private is what I want, because it is only a helper. But the test then cannot compile, so it has to drive the same cases through the control itself. I could keep it Friend and expose internals to the test project, but that would still test the helper and not what a form sees when the user leaves the field.

So each case sets num.Text and then runs validation through a small test helper, validating, which probably needs adding to the test class. It should report whether validation passed or was cancelled. I need to confirm the Text setter stores these strings as given rather than filtering or clamping them. Otherwise "1a" or "-1" could pass or fail for the wrong reason. Because CommaFormat is on, I also need to check that the validation path removes separators before it calls chkValue. The test should pin that "99999" validates and the other four strings are rejected.